The billing window has several ways to lose data or let bad data through without any warning. A failed save of customers or inventory is ignored. A bill that fails to load stays open in edit mode and can be saved over. A new bill number can repeat one that already has a saved file for today, which overwrites the old bill. Two lines of the same product each pass the stock check even when together they need more than is in stock. A barcode scan during a cell edit refreshes the grid mid-edit. These should all be handled properly.

The window swallows several failures today. The customer and inventory save methods catch every exception and do nothing, so a locked or read-only file leaves the user believing the data was written. The bill-loading path ends in an empty catch. If a bill file cannot be read, _editBillFilePath keeps the path of the bill that was being opened, and the next save writes the half-loaded window over it. I want the save failures reported in a MessageBox with the exception message. For the load failure I want _editBillFilePath reset to null, so the window falls back to new-bill mode, and the exception passed to LogCrash rather than dropped. A dialog there would add little; the important part is that the broken file is never the target of a save.

The bill number comes from Random.Next(1000, 9999). The upper bound is excluded, so the suffix runs from 1000 to 9998, and nothing prevents a repeat on the same day. Because the bill file is named from the bill number through SafeFileName plus ".json" in BillsFolder, a repeat overwrites an earlier bill. The simplest fix is to keep drawing until no file with that name exists. A counter or a GUID would change the visible number format, and the existing files already act as the record of which numbers are taken.

The stock check cuts each line's Quantity to an int and compares it with product.Stock one line at a time. Two lines for the same product can each fit while their sum does not. The required quantity should include what earlier lines already claim through pendingReductions.GetValueOrDefault(product). I still need to confirm that pendingReductions is keyed by the product object and is filled for each line before the next line is checked. Otherwise the sum stays wrong.

In the barcode handler, if a grid cell is still being edited when a scan arrives, the handler changes Items and refreshes the grid while that edit is open. I will commit the cell edit and then the row edit on ItemsGrid before matching the product, using null-conditional calls in case the grid is not ready yet. For tests, I want to pin down four things: a generated bill number never matches an existing bill file, two same-product lines whose total exceeds stock produce a shortage entry showing the summed requirement, a failed bill load leaves the window in new-bill mode, and a save failure produces an error message rather than passing silently.